In the ended-games manager, the local array in vaciarListados is named myTurnPartidas even though it holds ended-game rows. That name misleads readers. createGames also casts the result of Instantiate to GameObject, which is redundant. Tidy both for readability without changing behaviour.

In PartidasTerminadasNewManager, vaciarListados collects every ScriptPartidaLobbyNew under endedGamesList, logs each one and destroys its game object. The local array is called myTurnPartidas, which looks like a leftover from the my-turn list. Anyone reading it could think the wrong list is being cleared. I'll rename it partidasTerminadas to match what it holds, and update the foreach that uses it. In createGames, Instantiate is passed PartidaLobbyEnded.gameObject, a GameObject. The generic overload already returns GameObject, so the explicit cast adds nothing and can go.

The same cleanup is going through the other lobby scripts: the Instantiate casts in ScriptCommonLobbyFunctions, and the vague loop and array names in LobbyNewSceneManager. Doing it here keeps this file consistent with them. Nothing observable should change. The same objects are destroyed, the same debug text is logged, and the same prefab is instantiated. So a test only needs to confirm that clearing still empties the ended list and that a newly created row still gets a ScriptPartidaLobbyNew component.